The analysis session class in Pelteria.NetCore has small readability problems that make it harder to maintain. Several methods use the misspelled local name "analisysTask". The loop over references to update names its variable "analysis" even though each item is a reference. The analyzer event callback looks up a task it never uses. None of this changes behaviour, but it misleads readers and adds noise. I want the names spelled correctly and matching what they hold, and the dead lookup dropped, with behaviour left exactly as it is now.

Today AnalyzerEventCallback starts by searching analysisTasksToRun for a task whose Uuid matches analyzerEventInfo.AnalysisTask?.Uuid. It stores the result in a local called task. From what I can see of the method, nothing reads that local afterward: it enqueues a StateChangeDto built from the event info and then switches on InfoType. I still need to confirm that no case in the switch reads task. If none does, the lookup is dead code, a linear FirstOrDefault scan whose result is thrown away, and I can delete it. Removing it has no side effects, since FirstOrDefault with a plain Uuid comparison only reads the list.

The other problems are naming. GetAnalysisResult, GetAnalysisResultHtmlLegacy and GetAnalysis all declare "analisysTask". I'll rename each to analysisTask. These are method-local variables, so nothing outside each method refers to them and nothing else in the project needs to change. In the result-update method, the loop over resultUpdateInfo.ReferencesToUpdate.Values names its variable "analysis", yet it reads Url and MustInclude and passes them to UpdateResultInclusion. Calling it "reference" matches the collection's name. I'm also doing matching clean-ups in the controller and utility code, and this file is part of that same pass.

I'm limiting this to renames and dead-code removal, not tidier lookups. For example, GetAnalysisResult could call the existing GetAnalysisTask helper instead of repeating FirstOrDefault. I'm not doing that, because GetAnalysisTask may behave differently when nothing matches (throwing versus returning null) and I haven't checked it. Today a missing uuid passes null into GetResultWebVersion and GetResultDesktopVersion, and GetAnalysis returns null. I'm keeping all of those paths exactly as they are.

Because nothing should change behaviour, I'll check this with tests rather than new logic. The result endpoint should return the same AnalysisResultDto for a known uuid. GetAnalysis should still return null for an unknown uuid. Updating references should still call UpdateResultInclusion once per entry, with each entry's Url and MustInclude, and then UpdateConfig with MinOccurrencesToIncludeInReport. Analyzer event callbacks should still enqueue one state change per event.